When the player loses a star, the game makes no sound. We want a distinct audio cue at that moment so the loss is noticeable. Like every other game sound, it must stay silent when sound is off or forced off.

SoundManager already holds one public AudioSource field per effect, such as coinsLoading and soundReadyGoCountdown. Each effect has a matching Play_ method that plays the source only if it is assigned, soundOn equals 1 and forceTurnOff is false. There is no source and no method for the star-loss moment, so callers have nothing to trigger. I'll add a soundStarMinus AudioSource field and a Play_StarMinus method that copies that same guard. I'm not routing it through a generic play-by-name helper, because every other effect uses the explicit-field pattern and this one should match.

The null check matters. Scenes whose SoundManager has no clip wired to the new field, like the SplashScene builder that only sets the music and the button click, must not throw. The code that removes a star still needs to call this method, and the scene object needs the clip assigned. Tests should pin down three cases: the sound plays when soundOn is 1 and forceTurnOff is false, it stays silent when soundOn is not 1 or forceTurnOff is true, and a missing source does not throw.